Tapping Contact Us in the settings window and then closing the window right away can leave Contact Us broken: opening settings again and tapping it no longer shows the contact web view. It should show the web view every time, however quickly the window is closed.

I think the Contact Us handler in SettingsUI probably starts deferred work before it shows the web view, such as a coroutine, a delayed call or a busy flag guarding against double taps. When the window closes right after the tap, that work is probably torn down with the window. A guard flag would then never be cleared, so the next tap on Contact Us is ignored. I still need to read the handler and the close path to find which of these it is. The fix should keep whatever state controls the request from depending on the window staying open. The flag should reset, or the request should finish even if the window closes. I prefer that to blocking the close button while a request is pending, because the user should still be able to close the window.

The test uses the map scene. It opens settings, taps Contact Us, closes the window at once and waits until SettingsUI.IsUIWindowOpen() is false. It then runs for another 1.5 seconds so any delayed step can happen. After each round, the number of "showWebView" entries in game.Log should equal the round number. That pins down two things: the first tap still shows the web view after a quick close, and the second round is not blocked by state left over from the first.